The first-run (OOBE) test only checks that a placeholder file written by the test itself is copied once into the user's Samples folder. It never checks that the sample the product actually ships gets copied, or that the copied sample can be opened as a document. A broken or missing shipped sample would therefore pass unnoticed. The test should use the real shipped sample, confirm it is copied only once and added to the MRU list, and confirm it opens successfully.

Right now OobeCopiesSampleFilesOnce creates an OobeResources folder under PathConstants.LocalApplicationFolderPath and writes a text file named Sample.cdd containing "first". It runs the OOBE twice, rewriting the file to "second" in between. It then asserts that the copy under DefaultDocumentSaveFolder/Samples still reads "first", that the MRU list holds only that path, and that OobeEnabled is false both in memory and in the settings file. The placeholder is not a real document, so the test says nothing about whether the shipped sample is valid or even present.

I want the test to take the sample from AppContext.BaseDirectory/OobeResources, since the build places it there beside the program and carries it into the test output. Assert.Single on that folder fails loudly if the sample goes missing or if extra files turn up. I copy the shipped file into the local OobeResources folder the app reads from and build the expected Samples path from the shipped file's name rather than a hard-coded "Sample.cdd". I keep the "second" overwrite between the two runs and the MRU assertion, so a repeated run that recopies the sample leaves "second" for the open check to catch, and one that re-adds it is still caught through the MRU list. I drop the "first" content check, because the content is now the real document.

The new end check is that IDocumentManagerService.OpenDocumentAsync on the copied sample returns LoadDocumentResult.Success. Opening a document probably needs template data, so I call TestRows.SeedTemplate(app) first. The test is renamed to reflect that it covers both the copy and the open.